When the banner jumps to a page, through JumpToPage or a thumbnail click, the page dots stay on the old page. They only follow automatic looping. A jump should move the dots to the page it lands on, so the indicator matches what is shown.

At present, SeekToTargetItem in BannerManager wraps the index, returns early when the data is empty or the wrapped index equals Wrap(_target), and otherwise calls MoveTo. Only the automatic loop raises OnLoopAction. The banner component assigns OnLoopChangeAction to that callback, so the dots update only when the loop advances. An explicit seek never notifies the listener.

I'll invoke OnLoopAction with _target right after MoveTo inside SeekToTargetItem. That keeps a single notification path instead of having every caller update the dots separately. The callback may come back into SeekToTargetItem with the same index, probably through the pagination's OnCurPageChanged. The existing early return on Wrap(index) == Wrap(_target) stops that from recursing, and that is why I raise the event after _target is set. I'll update the doc comments to cover seeks. The tests should assert that dots.Cur becomes 1 after JumpToPage(1) and after a thumbnail click, alongside the displayed items.